The events table that feeds the main grid has no task-mark data. Form1.3 expects columns it keeps consistent and colours: completed, late, absences, present, deleted and status. It also expects copies of the loaded title, details and location so edits can be spotted. The marks need to work on loaded events.

The table builder in module g adds the event columns, then the expression columns for details and the has-details flag, and returns. The row filler copies each Google event's fields, ending with the created and updated stamps. Nothing adds the "gtask." columns that the Form1.3 handlers read. So ticking a mark or colouring the task cell has no column behind it. I will keep module g simple and put the mark columns in their own module. The table builder calls it before the details expression columns, and the row filler calls it last, once description, details and location hold loaded values. This matters because the prev* copies must take the loaded values, or every row would paint yellow as edited.

The Form1.3 handlers are wired to the wrong events, and I also have to guard recursion in CellValueChanged. A test should load events, tick "completed" and expect present to turn on with status still needsAction. It should also check that the deleted rows go grey, an edited title paints yellow until reverted, and the event colour shows.